Staged-diff parsing breaks when a file path needs quoting. For names with spaces, accents or other unusual bytes, git writes quoted paths with octal escapes in the file header, and those files are never recognized. Their changes are missed or credited to the wrong file in the change-reasons note. Such files should be listed under their real decoded name, like any other file.

Right now `FileHeader` only matches lines that begin `diff --git a/`. When git quotes a path, the header reads `diff --git "a/…" "b/…"`, so the regex fails and the loop never calls `Commit()` or resets the path. Any hunks that follow probably get added to the previous file's ranges, and the quoted file is missing from the result. `Unquote` is already called on the captured name, and the comment says git quotes unusual paths, so decoding seems to be in place. The header pattern is the part that fails.

I will allow an optional quote before `a/`, and add a second branch that matches a quoted `"b/…"` into its own group `q`. The rename-brace and plain `b/` branches stay as they are. When `q` matches, I put the quotes back around it before calling `Unquote`. That way the existing unquoting logic handles the octal escapes and I don't write a second decoder. The test should use a new file whose name is something like `caf\303\251 menu.txt`. It should check that the file parses as "café menu.txt", that its range starts at line 1, and that it shows up as unattributed in the note after the earlier files.